The screens refer to the transaction server type and server/trading status under names the response object's enums don't define. Examples are MVE, TS_ONLINE, JATS_OFFLINE and the OTS_* trading-status names, so those screens can't build against the enums. The code should accept those spellings as the same values as the existing members, without changing what the gateway sends or what existing code already compares against.

Today EServerType holds only MARTINS, JATS, TS and TRADING. The status enum below it runs from CONNECTED through the TRADING_* states to OUTSIDE_TRADING_DAY and UNKNOWN, with implicit sequential values. The screens use other names for these same states. One option is to rewrite every screen to the enum's names, but that touches many forms. Adding aliases keeps the numbers the parser casts to and lets both spellings compile, so I'm adding alias members that point at the existing ones: MVE and TS_TradingStatus on the server type; Online, TS_ONLINE, Offline, TS_OFFLINE, JATS_OFFLINE and the OTS_* names on the status. This is the same approach the market and MH server status enums, the login result enums (SUCCESSFUL = ACCEPTED) and SocketConnType take. Each OTS_* member should map to the status that the matching tooltip in FrmMain names. That gives a couple of odd pairings, like OTS_TRADING_PRECLOSING to ORDER_REJECT and OTS_TRADING_PREOPEN to CONNECTED, which I want to check against FrmMain.

Every alias gets an explicit value and sits after the last original member (TRADING on the server type, UNKNOWN on the status), so no original member's number moves. Two side effects need care. ToString on an aliased value may return either name. A switch that lists both an original and its alias as case labels won't compile. So I'll look for screens that switch on these enums or display their names. A test should pin down that each alias equals its intended member and that the original members keep their numeric values.